The world-map test fixtures make every test call `LoadWorld()` by hand. A test that forgets it fails with confusing null errors instead of a clear setup failure. Helpers are copied between test classes: the building spot and a gold-setting routine exist only as private copies, and the gold routine works only for the human player. `RunToEnd` also stops after its frame limit without saying so, so a coroutine that never finishes can still let the test pass. I want the shared base to load the world on its own, offer these helpers to every test class, and fail clearly when a routine does not finish.

Today the base class exposes a protected `LoadWorld()`. It loads the scene, fills in `Human` and the other fields, and runs a frame. Each `[Fact]` in the world-map tests and the castle-screen constructor calls it first. xUnit builds a new fixture instance for every test, so the base constructor is the natural place for this setup. If I turn `LoadWorld` into the `WorldMapSetup()` constructor, the base runs before any derived constructor. That means the castle tests can still read `Human` and `HumanHero` in their own constructor, and the repeated calls go away. `Spot` is declared identically in two test classes, so it moves up as a protected static. The gold reset becomes a protected `SetGold(Player, float)` so tests for the computer player can use it too. Castle callers then pass `Human`.

`RunToEnd` loops up to `maxFrames` while `handle.IsRunning` and returns either way, so it cannot tell a finished routine from one it abandoned. Other tests repeat the same "run frames until a condition, then maybe assert" loop. I'll rely on a shared `RunUntil(condition, maxFrames)` that reports whether the condition was met. `RunToEnd` then asserts its result, so hitting the frame limit becomes a test failure instead of a silent pass. The battle and quick-battle loops can use the same helper.

`Place` has a `garrison` flag. When it is true, the building keeps its own `startingUnits`; otherwise it gets an empty "Nobody" garrison. Tests appear to always want a building that opens without a fight. I'll drop the flag and always give the empty garrison, but first I need to check that no caller passes `garrison: true`. The doc comment must say the same thing. Tests should still go green, and a coroutine that overruns its frame limit should now make its test fail.